The cleaner panel's count-keeping code is hard to follow because its names do not say which category they belong to. The four saved-file readers are numbered first to fourth, though they read recycle bin, temporary, system and cookie counts. The running totals use generic names. The UI refresh callbacks are named after licence states even though they redraw category rows. Some display fields, such as `registrySkipped` and `searchCount`, hold something else entirely. I want every count, reader, refresh routine and display field named for its category, with the panel behaving exactly as it does now.

Today the panel keeps five running totals: `RegistryErrorCount`, `itemsTotal`, `fileCountA`, `fileCountB` and `browserItemCount`. It also has four readers, `ReadFirstFileErrorCount` through `ReadFourthFileErrorCount`, each pulling a figure out of the saved file-errors table. The first reads one column for the recycle bin. The second adds two columns for temporary files. The third adds four columns for system caches. The fourth adds three columns for cookies. The load routine, the reset branch, the grand total and the unlicensed view all go through these names, so a reader has to keep the mapping in their head.

The confusion gets worse further down. When a scanner finishes, the switch on `BrowserKind` posts `ResetLicenseRow`, `ResetTrialRow`, `ResetExpiredRow`, `ResetActivatedRow` and `ResetPendingRow` to the UI thread. Those names suggest licence state, but the methods update the registry, temp, system, recycle bin and cookie rows. The `Show…Total` helpers are also misleading. `ShowSecondaryTotal` writes `recycleBinSizeLevel` into the recycle bin label. `ShowTertiaryTotal` writes `registrySkipped` into the temp label. `ShowQuaternaryTotal` writes `searchCount` into the system label. `ShowFileErrorsTotal` actually refreshes the cookie count. Nothing is wrong with the logic itself. The names just point the wrong way, and that is how the next bug gets written.

I considered adding comments beside each field. That would leave the call sites still reading `fileCountB` or `ResetExpiredRow`, which is exactly where people get lost, so I am renaming throughout. The new names follow the categories the panel already shows: `recycleBinTotal`, `tempTotal`, `systemTotal`, `cookieTotal`, and readers named `ReadRecycleBinCount`, `ReadTempCount`, `ReadSystemCount` and `ReadCookieCount`. The refresh callbacks become `Update…Row`, and the show helpers become `Show…Total` for their category. The per-category display values become `recycleBinShown`, `tempShown` and `systemShown`. I am keeping the delegate types such as `SystemCountCallback` and `CachesCountCallback` as they are. Note that `SystemCountCallback` currently carries the registry row update, which is odd, but retyping the delegates is a separate step. `BrowserKind.Blue` is an unclear name for the recycle bin case, and I am leaving it alone here too.

This has to be a pure rename. The column sums, the order of assignments in `ClearResultLabels`, the fallback text when a count is zero or below, and the error branches that zero all four totals must come out identical. The existing comments on the readers describe what happens to the field when a later column fails to convert. I will update those comments to use the new field names rather than rewrite the logic alongside the rename. The recycle bin case that keeps the previous total when the scanner is null also stays as it is, with its comment renamed.

Because `CleanerPanel` is partial, the other parts must move in step. The field declarations are in another part. The tag handler there reads the row-cleared flags, currently `isRunning`, `browserNotified` and `ignoreWarningShown`, and those deserve names like `tempRowCleared`. The scan-count bookkeeping uses `filesFound`, `filesDeleted` and the like for what are really per-scanner counts. The startup path calls all four readers and comments on the fourth. Every reference has to be renamed together or the class will not compile, and I still need to check the parts not yet reviewed for stragglers.

The compiler does most of the verification. Beyond that, a test should fix the panel's output for a known saved file. It should check the label texts for each row and the grand total, which is registry plus recycle bin plus temp plus system plus cookies. It should also check that the unlicensed view still shows only the cookie figure. Finally it should confirm that a corrupt file still zeroes all four totals and fills the labels with the default text.